The test driver fakes GTK mouse button events for the snapshots list, the accounts view and the progress list. Each does this with its own copy of the same raw-struct marshalling code. The fake events also carry no event time, so handlers that look at the timestamp see zero. I want one shared, correct way to synthesize a button event at a point on a GDK window, so that every view's clicks behave alike.

Right now the snapshots click builds a ButtonPress through Gdk.EventHelper.New and marshals it into a private SnapshotsButtonEvent struct. It sets the window to the list's BinWindow, x and y to the centre of the pixbuf column's cell area, and button 1, then writes the struct back. The accounts press does the same with GdkEventButtonRaw, and the progress right-click does it with ProgressButtonRaw for a ButtonRelease with button 3. That gives three identical struct layouts, and none of them sets `time`. The `time` field is probably what GTK uses for popup menus, grabs and double-click detection, so a zero time is a likely source of flaky behaviour.

The partial ConsoleDriver class already has a block of raw GDK structs (the key event one ends in is_modifier). I'll put a single private static MouseButton(type, window, button, x = 0, y = 0) helper next to it. It will fill in window, coordinates and button, and take the time from Gtk.Global.CurrentEventTime. Then each call site becomes a single ProcessEvent call, and the per-file structs and the InteropServices using here go away. Callers that don't pass coordinates get 0,0, which is what the removed code left in place. The new storage view driver can then reuse the helper for its clicks. A test should pin down that the snapshot pixbuf click, the account press and the progress right-click menu still work as before.